The binding directions in our WinForms binder have unclear names (OneWayToControl, OneWayToModel, ObtainOnly), and the graph displayer's highlight setting only says "WholeItem". This makes it hard to tell which way data flows. With new settings and solver windows, it also does not say whether highlighting follows the selection or the items a solver marks. The graph window should use the clearer names, BindingWay.OneWay, BindingWay.OneWayToSource and HighlightMode.HighlightIfSelected, and keep its current behaviour.

Today the graph window binds its Text to viewModel.GraphName with OneWayToControl, so the title follows the graph name. It binds the canvas Width and Height to LimitForX and LimitForY with OneWayToModel, so the size flows only into the view model, as the existing comment says. It sets HighlightMode.WholeItem, which probably means "highlight the whole item that is selected in the grids." None of these behaviours should change. This file only has to move to the renamed members.

The mapping is direct. OneWayToControl becomes OneWay, the conventional name for source-to-target flow. OneWayToModel becomes OneWayToSource. WholeItem becomes HighlightIfSelected, which sets selection-driven highlighting apart from the marking-driven mode the solver window uses. I keep the comment about canvas size, because it still describes the binding. The test attributes window moves from ObtainOnly to TwoWay, but that is a different file. Here I should only check that OneWay really means source to control in the binder, and not assume it.

Other places that still use the old enum names probably need the same update, and that still needs a look across the project. A test should check three things. The window title changes when GraphName changes. Resizing the canvas updates LimitForX and LimitForY, and setting those in the view model does not resize the canvas. Selecting a vertex or an edge in the grid highlights it in the display.